Where the entry time is set to midnight of the last execution date, the code formats `LastExecuteTime` to a string and parses it back just to drop the time of day. This is roundabout and harder to read. The result should stay exactly the same.

In two nearly identical else branches, the code builds a `DateTime` by formatting `s.LastExecuteTime` as "yyyy/MM/dd" and running `DateTime.ParseExact` on it with the invariant culture. That round trip only strips the time component, which is what `DateTime.Date` already returns. I'll use `s.LastExecuteTime.Date` in both places and reword the comment to match. The `tp.Entry` formatting stays as it is.

The format call uses the current culture, and "/" in a custom format is the culture's date separator. Under a culture whose separator isn't "/", the invariant parse probably fails, so `.Date` removes that risk. The result could differ in `Kind`, since `ParseExact` gives Unspecified while `.Date` keeps the original Kind, but `tp.Entry` never prints the kind. I should check whether `CultureInfo` is still used elsewhere before touching the using directives. A test should pin down that an afternoon `LastExecuteTime` produces an entry ending in "00:00:00.000", including under a culture with a non-slash separator.